In the test scenes, the parts of a store screen, popup or results section sit loose instead of inside the screen or popup they belong to. Hiding a screen therefore leaves its buttons, labels, lists and pictures active, and a test can find or tap things the player could never see. A few results-scene sections, the coins HUD popup and the online-race messages also start visible when they should start hidden. Each part should live under its owner, so that hiding the owner hides it and test paths read as owner/part.

The scene builder fills each script's fields and then runs Hide over them. Two tables say where objects belong. Parents maps an object field to the object it should be a child of. Inside maps a script field to the object its GameObject should sit in. Today the two are applied in different places. Parents is applied while values are filled, and only when the field's value is a GameObject; it uses Parent(script, key). Inside is applied in Hide, only when the field holds a component, and it uses Sibling(script, inside). Few of these parts are listed in either table. Most store screens, GameOverScene popups, MainMenu popups, DailyRewardsScript's character panel and the map selections leave their contents at whatever level they were created. A screen that is hidden still has live children elsewhere.

The fix is mostly data. I map every store part to its screen: the tab buttons to m_StoreSelection, the character, cards, coins, jades, taunts, my-cards and special-offer parts to their screens, and the success-panel parts to m_SpecialOfferSuccessPanel, which itself sits in m_SpecialOffersScreen. I also map the popups' close and OK buttons and contents to their popups. Labels, grids, scroll views and textures are script fields, so they go in Inside, along with each scene's PurchaseLoadingLabel inside its PurchaseLoading. Chains such as a success card, its success panel and the offers screen are fine in any order, because moving a transform carries its children with it.

Then I make one code path do the moving. I remove the Parents step from the filling loop and let Hide check Inside first, then Parents, and reparent the field's object to Sibling(script, target). I switch the guard from the component to the field's GameObject so that plain object fields and script fields are handled alike. That object is probably what the go variable already holds in Hide, but I need to confirm it is set for both kinds before relying on it. Using Sibling for both should work, since each target names a field on the same script. Whether Parent did anything more than Sibling still needs a look before I drop it. Doing the move in Hide, after values are set, also keeps it apart from the loop that copies dotted sub-values into the field's target.

One thing to check: the Parents comment says that for a list each item becomes a child, as with m_ColorPickers. The old code only moved GameObject fields, and I should check that list-valued entries still get their items moved, or at least are not broken, under the new guard.

The Hidden list grows too. CoinsHudScript.m_Popup, m_TutorialCompletetionSection, m_SinglePlayerResults, m_SenseiMessageRaceOnline, m_RaceOnlineLabel and m_RaceEndCallToActionWidget now start hidden. The code shows them when needed. With their contents nested under them, for example m_TutorialCompletetionMessage inside m_TutorialCompletetionSection, hiding them also hides what they hold.

Tests that look objects up by path now need the owner in the path. The level-up check reads GameOverScene/m_SingleCardUnlock/m_SCTitle, and the daily-rewards test finds m_DailyRewardsPanel/m_CharacterPanel/m_CharactersGrid. Other flat lookups across the suites probably need the same treatment. A test should check two things: a part shows up under its owner's path, and FindActive does not return a part while its screen or popup is hidden, for example a store screen's button when another tab is open.